The test process and the program it starts both write to the same logfile.txt beside the tests. Their output interleaves, and the two processes may contend for the file. Anything a test reads or asserts from that log cannot be trusted to come from the started program. The test process should log somewhere else, so logfile.txt holds only the started program's output.

The test class runs in the same directory as the program it launches. The project's Logger probably configures NLog from the shared config and writes to logfile.txt in the base directory. So the first log call from test code opens the same file the child process writes, and the two mix. Inspecting or asserting on the child's log then becomes unreliable. I cannot change the child's config, because that config is what is under test. So the test assembly's own NLog setup has to be redirected before anything in the tests touches the Logger.

A module initializer is the earliest hook that needs no cooperation from each test or fixture. It runs before any type in the assembly is used. In it I set LogManager.Configuration to a fresh LoggingConfiguration with one FileTarget. That target writes Info through Fatal to testlog.txt under AppContext.BaseDirectory.

One thing still needs a look: whether the project's Logger later reloads or replaces LogManager.Configuration. If it does, this setting is overwritten and the redirect does nothing. It also needs NLog, NLog.Config, NLog.Targets and System.Runtime.CompilerServices in scope.

A test should pin down that logfile.txt contains no lines from the test process.